The file-history reader builds its join to ClientViews through a Fields member whose name no longer matches the rest of the data-layer field naming being brought into line. The reader must keep joining file history to client views correctly, and the code must keep building.

Today the reader joins FilesHistory to ClientViews. The join compares Fields.FilesHistory.ClientViewDefinitionID with Fields.ClientViews.s_ClientViewID, and the current-version condition sits on the earlier file-reference join, not on this one. The Fields enums are being made consistent across the project. Fields becomes partial, the End sentinels become Count, and ParameterGroups.ExtendedParameters becomes ExtendedParametersStorage. The FilesHistory member for the client-view column is probably renamed to ClientViewID as part of that work. If so, this reader no longer compiles until it uses the new name.

I only change the member this reader names. The join shape, the tables and the other side of the comparison stay the same. The Fields enums are position-based, so a rename alone keeps the ordinal. Still, if the query builder renders the member name as the column name, the new name has to match the real FilesHistory column. That needs a look against the schema and any other place that refers to the old member. A test should check that the generated join still compares the FilesHistory client-view column with s_ClientViewID. It should also check that loading with FileIds set still returns the current-version rows.